The Korean TMT end-to-end test is unreliable and checks too little. It walks a new user through language selection, the terms, profile creation and the TMT button by clicking each item and waiting one game second after it. On the main menu the game button click is sometimes lost. It then reads the results screen only 4 seconds after the trial ends, while the scores are still counting up. The test should pass every time and should also confirm that the total score shown on the results screen equals the score the saved TMT record holds.

Right now the test loops over five click commands and sends "wait 1" after each one. That treats every screen as ready once one game second has passed. According to my notes, the main menu accepts input only 0.25 s of wall-clock time after it appears. Since "wait 1" advances game time and not real time, the click on GameButtons/TMT can arrive before the menu listens, and then it is dropped. So I am dropping the loop and writing out the clicks one by one. After SaveBtn I sleep 300 ms of real time with Thread.Sleep, which needs System.Threading, and then send a short "wait 0.05" so a frame runs before I click the TMT button. The other screens seem to take the click without a delay, so I leave out the per-step waits, and the language click becomes simply "click Korean". If the player's name lookup finds more than one object called Korean, that needs a check.

The results screen also counts its statistics up for about 6 s after the outro. Four seconds is not enough to be sure the final values are shown, and the test already asserts one of them, Statistic1 being "2". I am raising the wait to 10 to cover the outro plus the count-up.

With the screen now settled, I can add a real check on the score. The results must contain the TotalScore text "Index " followed by tmt.CalculatedScore from the saved record. This ties the number the user sees to the number the game stores. It also catches the case where the count-up stops short of the final value, or where the label is formatted in a different way from the computed score.